The shared payment enums were updated: the "no method" value and the Fawry value now have different names. The driver trip details screen no longer builds against them. It should build again and still show the booking's payment method exactly as before.

In the driver trip details view model, the payment method collection comes from a switch on the booking's method. None maps to a single None entry. Cash maps to a Cash entry. CreditCard maps to an entry carrying the saved card whose Code matches the booking's card code. Fawry maps to a Fawry entry. Anything else gives an empty collection. The common enum library, not this code, has changed. PaymentMethods now exposes Unknown and FawryPOS in place of the old names, so those switch arms fail to compile. The sibling booking and owner trip views are being moved to FawryPOS as well.

I'll rename the arms and the values they construct, and leave the shape of the switch alone. A local alias or mapping layer would only hide the fact that the shared contract moved. NotAssigned still falls to the empty default here, while the booking view gives it its own entry; that difference probably deserves a separate look. A test should check that Unknown, Cash and FawryPOS each yield one entry with that method. It should also check that CreditCard picks the matching card, and that an unlisted value yields an empty collection.